The implicit conversion operators on the generated codelist classes each store the new instance in a throwaway local before returning it. Across dozens of files this noise makes the classes harder to read and review. Each operator should return the constructed object directly, with no change in behaviour.

In urn_de_xauslaender_codelist_azr_artdesschulabschlusses_1 there are two implicit operators, one from string and one from Values. Each one calls the matching constructor, assigns the result to a local named Instance and then returns it. The local adds nothing. The same pattern appears in the sibling codelist classes, some also using Instance and others different names (oVal, retVal, result), in several layout styles. I want one consistent form: return the constructor call directly.

Behaviour stays the same. Whatever the constructor does with an unknown string or an invalid Values member is untouched, and the exception surfaces at the same point. The doc comments stay as they are. Because the codelists come in several styles, I have to edit every class that has these operators, not just this one, and check for any I missed. A test only needs to confirm that converting from a string and from a Values member still gives the same Code() and Name() as before.